The Tools and Utilities page no longer builds against the current printer communication library. It still imports an old XML namespace that the project no longer supplies, and its cleaning handlers name the cleaning dialog in an inconsistent, partly qualified way. The six cleaning buttons (side card path, front card path, heater rollers, laminator card path, laminator rollers and laminator oven) must compile again. Each must open the modal cleaning dialog for its own cleaning type, owned by the main window and starting from the printer's current configuration, so technicians can run maintenance cleanings from the toolbox.

Six click handlers on this page do the same thing. Each one builds a CleanWindow from Printername, a CleanType value and this.PageTools.GetConfiguration(), sets the owner to Application.Current.MainWindow, and calls ShowDialog. The CleanType values are clean_side, clean_front, clean_heater, clean_lam_side, clean_lam_rollers and clean_lam_oven. The file also has a using for ZMJXML.PrinterXml. The configuration type now comes from Zebra.Printing.ZMJXML, through the view model's GetConfiguration, which returns a ZMConfiguration. The old namespace is probably gone from the project, and that stale using stops the file from compiling. The page never names the configuration type itself and only passes the returned value through to the dialog. So I can drop the using without adding a replacement.

The cleaning type names the page uses are the lowercase clean_* names. The CleanType enum in Zebra.Printing.Communication is getting those names as aliases with the same values as SideCardPath, FrontCardPath, HeaterRollers, LaminatorCardpath, LaminatorRollers and LaminatorOven. Because of that, I leave the handler arguments as they are rather than rewriting them to the enum's primary names. The page keeps its vocabulary, and the values that reach the dialog stay the same. One thing to check is that each alias points at the intended member, especially clean_lam_side, which maps to LaminatorCardpath. Otherwise the laminator card path button would start the wrong cleaning.

The handlers write the dialog type as Views.CleanWindow on the left side and as a bare CleanWindow after new. The code sits inside namespace ZXPToolbox.Views, and the bare form already resolves, so the qualifier adds nothing. I use the unqualified name everywhere so the declaration and the construction clearly name the same type. I am not folding the six handlers into one shared helper here. That would be a reasonable cleanup, but it goes beyond getting the page building. Still to look at: the CleanWindow constructor must still accept a string, a CleanType and a ZMConfiguration. PageTools must still be the tools view model that exposes GetConfiguration.

For testing, the page should compile with no reference to the old namespace. Each button should open the dialog with the matching cleaning type: side, front, heater, laminator side, laminator rollers and laminator oven. A small check that each clean_* alias has the same underlying value as its primary CleanType member would catch any mapping mistake. It would also show that the values reaching the dialog are unchanged.